The cart-access test setup still carries a block marked as temporary that fakes four providers in the container whenever they are missing. It hides whether the platform start really wires up what carts need. The setup should resolve IKoszykiDostep from the container exactly as the start builds it, with no fakes, so the test reflects real wiring and fails honestly if something is absent.

Right now the setup builds the configuration and modules, then checks IsRegistered for IAddress2Provider, IUploadProvider, IIndividualizationProvider and IProductStockVisualizer. It registers a FakeItEasy fake for any that are missing before resolving IKoszykiDostep. The block is labelled TYMCZASOWE, so it was never meant to stay. My probable explanation for why it seemed needed: the start points the process-wide Resolver at its own container. When several test classes build a start in parallel, resolution can land on another test's container, and registrations look missing. The fix for that belongs at assembly level. I am turning off xUnit test parallelization in the start-test file, with a comment giving the reason, rather than patching each fixture with fakes.

With parallel runs off, I drop the fake registrations and resolve straight from baza.Start.Kontener. One thing still needs a check: that ZbudujModuly really registers all four services. If one is genuinely missing, Resolve will now throw, which is the signal I want. The test should pin that IKoszykiDostep resolves cleanly from a freshly built start with no help from the fixture.